Every portal sign-in is written to the transaction log, but the request and response fields of those entries are always empty. That makes the log useless for tracing failed or odd logins. Each entry should record which portal username signed in, never the password, along with the raw reply the portal returned, each in its proper field. The login code also still uses the transaction logger and message types from OBROTOR, while the rest of the portal code now uses CALDATIX and BELNETIX. It needs to match.

The authenticate routine gets the portal credentials from clsAccount.GetLoginForPortal and calls clsWebApi.SubmitAuthenticateToPortal. It deserialises the reply into clsAuthenticateResponse and then logs a transaction through CreateNewTransactionInTalmevik. There are two logging paths: one with the session token and one with "No Session". In both, strRequestParam and strResponse are passed, but nothing in the routine ever assigns them, so whatever they were declared with goes to the log. The reply only exists in strResponseTmp, and the username is never copied anywhere.

I'll set strRequestParam to strPortalUsername as soon as the credentials are read. I'm deliberately not using the password or the full request body, and a comment will say so. Inside the submit branch I'll set strResponse from strResponseTmp, cast the same way the deserialise call already casts it. If strResponseTmp is null, the cast gives null, which should be acceptable to log, though that needs checking.

The logger now comes from CALDATIX as clsTransaction rather than OBROTOR.clsPortalTransaction. Its CreateNewTransactionInTalmevik probably takes the response before the request parameter, so I'll swap those two arguments in both calls. I'll confirm the signature before relying on that. The switch from OBROTOR to CALDATIX and BELNETIX runs across the other portal files as well.

A test should log in against a stubbed portal on both the success path and the "No Session" path. It should assert that the stored request holds the username, that the password appears nowhere, and that the stored response equals the raw body.